The main selector's face progression has two problems. When no animator is assigned, every frame throws a null reference error. And when a face is set while it sits behind, it is shown as if it were in front. Both should just work: no per-frame errors, and behind faces shown correctly.

In Update, MainSelectorFaceProgression2 compares m_AnimatorState against m_Animator.GetInteger("state") without checking m_Animator first. Any instance without an animator therefore throws every frame. I'll add a null check in that same condition so the comparison, SetInteger and Play("Reset") are skipped together. That keeps the existing sync logic as it is for objects that do have an animator, instead of adding a separate early return or requiring the component.

The method that sets the face already receives aFaceIsBehind, but it calls Show() with no argument, so that flag never reaches the display. Show probably already takes a bool, maybe with a default value, so I can pass aFaceIsBehind straight through without changing Show's signature. I still need to confirm Show's parameter means "is behind" and not the opposite. A test should show that a missing animator produces no errors, and that setting a face with aFaceIsBehind true takes the behind presentation.